Saving a scene does not round-trip. If the scene was loaded from a file whose root node has no background colour, or whose camera node lacks any of its position, rotation or control-mode attributes, Save fails instead of writing those values. Animated objects also lose their nature on save: the file no longer marks them as animated and keeps none of their extra animation frames. Reloading then yields a plain, single-frame object. Save should always write the background colour and camera, and should preserve animated objects with all their frames, in order, so that a saved scene loads back as it was.

Save currently writes the background colour and the camera fields by indexing the existing attributes, as in `node.Attributes["backgroundColor"].Value` and `camnode.Attributes["x"].Value`. When the document was loaded from a file that lacks one of these attributes, the indexer returns null and setting `.Value` throws. A bare `<rm3d><camera/><scene/></rm3d>` is therefore loadable but cannot be saved. The scene node in the same method already goes through `GetCreatedAttribute` for `fog`, which returns the attribute or creates it. I will use that helper for `backgroundColor` and for `x`, `y`, `z`, `rx`, `ry`, `rz` and `controlMode` too, rather than add null checks or a second helper. The values themselves, and how they are formatted with `ciNumberFormat`, stay the same.

The second gap is in the per-object loop. Each object node gets its attributes appended, ending with `FillMode`, and its waypoints written as child `anim` elements. Nothing records whether the object is an `RMAnime`. Load probably decides this from an `animation` attribute, since a hand-written `animation="True"` produces an `RMAnime`, so I will append `animation` with `(obj is RMAnime).ToString()`. That gives "True" or "False", matching the casing Load expects.

Frames need real data to write. The `Trame` class in the object type keeps only mesh, materials and textures, so I need to add the source file to it, set it where the trame is loaded, and expose the list in load order through an internal `TrameFiles`. The first entry is the object's own `FileName`, already written as `filename`, so I will write only entries from index 1 onward, each as a child `trame` element with a `file` attribute, after the `anim` children. I still need to confirm that Load reads `trame` children in document order and appends them after the main file. I also need to check cloned objects: they share meshes with their original, and I have not yet confirmed that their trame list, file names included, is carried over.

The test should load an object with `animation="True"` and one `trame` child, save it, and assert that the saved XML has exactly one `trame` under an object carrying `animation='True'`. After reloading, the object must still be an `RMAnime`. A second case should load the bare file, change the camera X position, save it, reload it, and check that the new value survives. That covers the missing-attribute path.